The dimension UI code still declares and imports the old Talrerex namespaces, while the rest of the dimension components already live under Novastar. The text-position manipulator, for example, sits in a Talrerex namespace and references Talrerex dimension objects, HUDs, modifiers and plug-in types. It also carries using directives it no longer needs. The dimension UI should consistently use the Novastar namespaces and drop stale imports, so the code builds against the renamed components and stays readable.

The manipulator for dimension text position is declared in Autodesk.Catalyst.Talrerex.UI.Dimensions.Manipulators. It imports Talrerex.Components.Dimensions.Objects and Transactions, plus the Talrerex UI namespaces for HUDs, Modifiers and PlugIn. Several sibling files already refer to Novastar.Components.Dimensions.* and Novastar.UI.Dimensions.*, and the modifier and HUD files are moving to Novastar alongside this one. So the Talrerex references here are leftovers of an incomplete rename, and they will probably stop resolving once those namespaces move.

My plan is to switch the namespace declaration and the dimension imports to Novastar in place, rather than add aliases or keep both. While I'm in the file, I want to prune directives that look unused. That means Core.Contexts, Framework.Events.TransactionManagerParameters, Talrerex.Components.Dimensions.Operations, Talrerex.UI.Commands.Dimensions and UI.Common.Events.CursorEvents. I also have to confirm nothing in the body relies on a type from those namespaces. The Operations and Commands.Dimensions imports in particular need a check, because dropping them instead of renaming them assumes the manipulator body doesn't reference them.

Other files in the dimension UI get the same treatment. Some also turn the Singletons import into a `using static`. Any remaining references to the old manipulator namespace elsewhere, such as in plug-in registration, still need a look. No behavior should change, so the real test is that the solution compiles cleanly with no unresolved Talrerex references. After that, a quick check that dragging dimension text still repositions it is enough.